The interop helpers that wrap each part-result pointer in its owning holder use type names that say nothing: PairSourceKs, PairSourceKq, PairSourceJa and so on, plus one IteratorSourceJg that does not even follow that pattern. Reading an InitializePair overload or a GetDeleter call gives no hint which load-combination, load-superposition or foundation-design part it owns. I want these owner types, and their matching deleters, to carry names that state the result family and curve kind. Nothing should behave differently. The goal is code that can be read and reviewed without cross-referencing the struct declarations.

Each InitializePair overload in Module1 takes a pointer to an owner struct, a _Zero_then_variadic_args_t tag and a pointer to a part-result pointer. It copies that single 64-bit pointer into the start of the owner with *(long*)r = *(long*)s and returns r. The summary comment above the first overload says the tag selects this overload and is never read. The overloads differ only by their owner type and their part-result type. So the owner type name is the one thing tying, say, LoadSuperpositionCircularArcPartResult to its holder, and right now that name is PairSourceKk. Across the result families the names run Ks, Kq, Km, Kk, Ki, Kg, Ke, Ka, Jy, Jw, Ju, Js, Jo, Jm, Jk, Ji and Jg. What these suffixes mean is unclear, and the last one is called IteratorSourceJg even though it is the same kind of single-pointer owner as the others.

The fix is a rename. Nothing about behaviour needs to change. Some neighbouring types already have meaningful names: GetDeleter already takes a FoundationSuperpositionPointOwner and returns a FoundationSuperpositionPointDeleter. I will follow that convention. The new names are LoadCombination, LoadSuperposition, FoundationCombination or FoundationSuperposition, then the curve kind (Straight, Circular, Elliptical, Quadratic, Cubic), then PartOwner. For example, LoadCombinationQuadraticPartOwner and FoundationSuperpositionCubicPartOwner. Each paired deleter gets the matching PartDeleter name. A shorter option would be to collapse everything into one shared owner type, or to pass raw IntPtr. I reject both. The overloads would then lean only on the part-result pointer type to stay apart, and the compiler would lose its check that a holder is only initialised from, and deleted as, its own kind of part.

The rename has to be applied consistently. The owner structs are declared in the std namespace alongside the other fixed-size placeholders. Those declarations, every InitializePair overload here and the GetDeleter overloads must all change together. The deleter types that GetDeleter casts to must be renamed in step as well. Every call site that names these types probably needs updating, and I still need to search the project for stragglers. The same cleanup is going in for the vector placeholders and the single-pointer handle slots, for example the slot used by GetXmlRepositoryWrapper and DeleteXmlRepositoryWrapper becomes XmlRepositoryWrapperHandle. I will keep those renames in the same pass so no half-named types are left behind.

The main edge case is overload resolution. Every new owner name must be unique, otherwise two InitializePair or GetDeleter overloads would collide or silently bind to the wrong one. Seventeen families need seventeen distinct owner names and seventeen distinct deleter names. The IteratorSourceJg case needs care: it becomes FoundationSuperpositionCubicPartOwner, and its deleter IteratorHandleJh becomes FoundationSuperpositionCubicPartDeleter. Renaming must not touch the explicit StructLayout sizes. The 8-byte copy in InitializePair and the plain address reinterpretation in GetDeleter both depend on layout, not on names.

I also want the doc comments to stay accurate. The summary comment that says each InitializePair follows the same rule for its own result type still holds. The GetDeleter comment still holds too: it says the deleter sits at the start of the owner and takes no space of its own. I will reread both after renaming.

For testing, the build is the first gate, because a missed reference fails to compile. Beyond that, a test should initialise an owner for one or two representative families from a known part-result pointer. It should check that the first eight bytes of the owner equal that pointer, that InitializePair returns the same address it was given, and that GetDeleter returns the owner's own address. Running the existing result-reading tests for load combination, load superposition and foundation design should confirm that nothing changed at runtime.